The plant placement rules are to take the cell's biome and the piece's allowed biomes as raw integer flag bits, and the biome check would then no longer compile. It should again refuse only pieces limited to certain biomes whose cell's biome shares no flag with them.

The placement check compares s.OnlyInBiome against Heightmap.Biome.None. The site struct is to store OnlyInBiome and Biome as plain ints so the rules can be judged and tested without game types. C# will not compare an int directly with an enum member, so this line breaks. The masking part, s.Biome & s.OnlyInBiome, is already int arithmetic and works unchanged. I cast Heightmap.Biome.None to int in the comparison. Turning the field back into the enum would undo the move to raw bits. Writing a bare literal would hide what "no restriction" means and assume the numeric value of None.

The refusal order stays the same: WrongBiome comes after the NeedDirt check and before the DeepSnow check. Whatever builds the site probably needs to cast the piece's biome restriction and the cell's biome to int the same way, and that still needs a look. Tests should cover three cases. A piece with no biome restriction accepts any biome. A restricted piece passes on an overlapping biome. It gets WrongBiome when the biomes share no flag bits.